When a pet skill levels up, the level-up effect sometimes plays on the wrong skill row. This happens for pets that lack one of the skill types, because the rows then shift. The effect should always appear on the row of the skill that actually levelled up.

Right now the level-up handler indexes petSkillList directly with response.Slot and toggles that row's effectGo off and on. The server's slot numbering runs over the four skill kinds in a fixed order: normal, special, passive, leader. The panel's rows, though, probably only exist for skills the pet actually has. So when a pet has, say, no special skill, every later slot points one row too far. That plays the effect on the wrong row, or possibly indexes past the end. I'll translate the slot into a row index by reading the selected pet's MobHeroConf info and counting how many of the skill ids before that slot are nonzero. I'll use the same order of normalSkillId, specialSkillId, passiveSkillId, leaderSkillId, which I still need to confirm matches how refresh builds the rows.

This keeps the mapping next to the one place that needs it, rather than changing how rows are stored. I assume a slot never points at a skill id of zero, since a missing skill can't level. I also assume currSelectedInv is still the pet the response belongs to. A test should check that a pet with a missing middle skill lights up the correct row for the passive and leader slots, and that a pet with all four skills keeps the direct mapping.